Setting a class, device or interface property of type Byte or Sbyte writes a buffer longer than one byte, which does not match the declared property type. These setters should store exactly one byte so the value reads back correctly.

SetClassPropertyByte and SetClassPropertySbyte pass the value to BitConverter.GetBytes. That class has no overload taking a single byte, so the value is widened, probably to short, and the buffer comes back at least two bytes long. That buffer then goes to SetClassProperty tagged as DevPropType.Byte or DevPropType.Sbyte, so the declared type and the data length disagree. The device and interface setters cast to short explicitly and have the same problem, so they need the same fix.

A BitConverter call cannot produce one byte here, so I will build a one-element array directly. For the byte setter that is just the value. For the sbyte setter I cast to byte, which keeps the two's-complement bit pattern, so -1 becomes 0xFF. I still need to check that the project does not compile in a checked context, because there the cast would throw for negative values. A test should check that the buffer passed on has length one, and that zero, the maximum and negative sbyte values like -1 and -128 read back unchanged.